A test routine snapshots and restores the player's "fef_job_presets" custom data, but it upcasts the player to Character on both calls for no clear reason. The noise makes the code harder to read. It should pass the player directly, with behaviour unchanged.

This routine saves the debug time of day, the debug time and the "fef_job_presets" value first. A delayed cleanup later writes them back so the test keys don't leak into the character's custom data. Both the CD.Get and CD.Set calls pass `player as Character`. Player derives from Character, since elsewhere a Character is tested with `is Player`. So the upcast is implicit and the `as` only adds clutter, and it wrongly hints that the conversion could fail. This fits the wider tidy-up of signatures and names going on around it.

The one risk is overload resolution. If CD has a separate Get or Set overload that takes a Player, dropping the cast would silently route to it. I still need to check CD's overloads before removing it. If only a Character version exists, the change is purely cosmetic. A test should pin down that the presets value read at the start is the one restored at cleanup.